The app checks server result codes against bare numbers like 180, 220 and 100. That hides what each check means, and it makes a mismatch with the server's codes hard to notice. Every comparison in the client should use the shared named result codes, so intent is readable and the codes stay in step with the server. User-visible behaviour must not change.

In the pub page, FindOpenPubs shows an "Invalid name" popup when ResultCode equals 180. JoinPub shows two different cooldown popups: one for 220 and one for 100, each only when CooldownExpiryTimeUtcTicks is above zero. Anything else falls through to ContinueWithAsync. A reader has to know that 180 is a rejected name, 220 an action cooldown and 100 a kick cooldown. The same pattern runs through the app: 1 for success, 0 for failure, 80, 270, 280, 502 and the 620s. The shared project's ResultCode type already names these values, so I'll refer to NameUnacceptable, ActionIsOnCooldown and OnPubCooldownFromBeingKicked by their fully qualified names. That avoids adding usings or risking a clash with the ResultCode property on the response.

The mapping is what can break. Each name must stand for exactly the number it replaces, or a branch silently stops firing. Probably ResultCode on the response is an int and the shared members are int constants, not enum members; I still need to confirm that, because an enum would not compare against an int without a cast. The cooldown-ticks guards and the order of the branches stay as they are. The other pages (base page, billing, merits, tournament, starting team) need the same treatment. A test should pin each named constant to its old numeric value and check that JoinPub still picks the right popup for each code.